Each time the removal confirmation dialog is opened, confirming it runs the removal one extra time for every earlier opening, because repeated clicks stack up handlers on the shared dialog. Confirming should perform the removal exactly once, however often the dialog was opened.

Right now the removal click fills in the shared CommonDialogFrame.Instance, activates frame 499 and then adds OnConfirmRemoval to OnDialogConfirm. The existing comment already admits the flaw. Every click adds another subscriber to the singleton dialog. If the user opens the dialog, cancels and opens it again, a single confirm fires OnConfirmRemoval once per earlier subscription. I could unsubscribe inside OnConfirmRemoval, but that misses the cancel path and any close that doesn't confirm. Taking the handler off right before adding it again is simpler. In C#, removing a delegate that isn't there does nothing, so removing and then adding always leaves exactly one copy from this instance.

The match depends on the same target and method. A different instance of this frame could still keep its own copy, so that needs a look. The new comment also says the dialog drops the subscription when it closes. I still need to check that in CommonDialogFrame before I trust it, or else reword the comment. A test should open the dialog twice, confirm once and assert the removal runs once. It should also cover cancel, reopen and confirm.